Two of the SystemView test classes each keep an identical private helper. It lists the visible context-menu item texts with trailing dots trimmed. The copies can drift apart, and any new test class that checks menus would need a third copy. Make this a single shared helper on the test harness that every test class checking context menus uses, and keep every test's assertions unchanged.

This test class ends with a private static Visible(Menu) method. It casts menu.MenuItems to MenuItem, keeps the items whose Visible is true, and returns their Text with trailing periods trimmed. The same body appears in the group tests. The Harness class already has static menu helpers, for example the one that finds an item by trimmed text, so it is the natural home. I'll make Visible a public static on Harness with the exact same filtering and trimming, so no assertion has to change. The menu-related calls here become Harness.Visible(menu), and the private copy goes away.

Harness needs a using for System.Collections.Generic to return IEnumerable<string>. With that in place, its Descendants helper can drop the fully qualified System.Collections.Generic.IEnumerable<Control> and use the short form. I could make it an extension method on Menu instead, but that would be out of step with how Harness exposes its other helpers. In this file, the using directives still need a look: Cast, Where and Select were only needed for the deleted helper, but other tests probably use them, so I'll leave the usings as they are. No new test is needed. The existing menu assertions, such as the one expecting "Load Firmware", "Rename Device" through "Wink" for the amp, must still pass unchanged.